In the golem's state code, every foreach loop names its element `itr`. That is true whether the loop goes over the golem's damage parts or its 2D colliders. A reader can't tell from the name what is being enabled, disabled or untagged, which makes the attack and death logic harder to follow. Give these loop variables names that say what they hold. Behaviour must not change at all.

The attack state sets `_golem.MovementBlocked` and then walks `_golem.DamageParts`, calling `SetActive()` on each element. Leaving the state, it halves `RunSpeed` and calls `SetInactive()` on each damage part. The death branch disables every `Collider2D` from `GetComponents`, then untags and disables each damage part. All of these loops use the name `itr`, which sounds like an iterator rather than the object being changed. Most of the nearby comments are about why things happen, for example the paired halving and doubling of `RunSpeed`. The loop bodies should be just as easy to read.

I'll rename the element to `part` in the damage-part loops and to `collider` in the `Collider2D` loop. Each loop is its own scope, so reusing `part` in several places does not clash. `collider` should be checked against any member with the same name that the enclosing class might inherit. Shadowing would compile, but it could confuse a reader. The ordering, the comments, the `RunSpeed` halving and the timer stamp stay exactly as they are. Since this is only a rename, no new test is needed. Existing behaviour checks are enough: damage parts are active only during a swing, and colliders and damage parts are off after death.